Three of the response parsers in GameWWWManager name their loop variable `mail_d`. They are the chengchi list parser, the zongmen list parser and the boss list parser. Each builds objects that have nothing to do with mail. The name looks copied from a mail parser, and it makes these loops confusing to read and review, because it suggests the wrong data type. Rename the local variable in each loop so the name matches the record being built. Behaviour must stay exactly the same, with the same fields filled from the same keys and the same lists populated.

Right now, three parsing loops in GameWWWManager each declare a local named `mail_d`. The first builds `GameData_getchengchis` items from `data_all_dic["data"]` and appends them to `GameDataManager.gameData_getchengchis`. The second builds `GameData_zongmen_total` items from `data["zongmens"]` and appends them to `GameDataManager.gameData_zongmen_total`. The third builds `GameData_getboss` items and appends them to `GameDataManager.gameData_getboss`. In each loop the variable is created, filled inside the `foreach` over the key/value dictionary, and then added to the list. The name `mail_d` describes none of these types, so anyone reading the code has to check the declared type to learn what is being built.

The cause is plain. The loop body probably began as a copy of a mail-parsing routine, and the variable name was never updated. Nothing is broken functionally. The cost is readability and the chance of misunderstanding, especially since this is a partial class and other parsers may share the same pattern.

The fix is to rename the local in each loop to match its record: `chengchi`, `zongmen` and `boss`. I am deliberately not folding these loops into a shared generic helper, even though the chengchi and boss parsers are nearly identical. Both map `guaiid`, `name`, `ziyuanname` and `num` the same way. A helper would change structure and need its own review, while the request is only about clarity. I am also keeping the split between declaration and assignment, and the `else if` chain, so that the only change is the name.

The edge cases are all about scope and shadowing. Each variable is declared inside its own `for` loop body, so the new names cannot clash across the three methods. Within each loop, nothing else is named `chengchi`, `zongmen` or `boss`. The dictionary is `data1`, the lists are `data` or `l`, and the key/value pair is `kvp`. Still, I need to check that the enclosing methods declare no field or local with the same name. I must rename every use inside each loop body, which means the declaration, the `new`, each field assignment, and the final `Add` call. Missing one would leave a compile error on `mail_d`. The zongmen loop has a comment saying the server's `cname` is stored as `creator`. That comment stays, and only the receiver of that assignment changes.

Nothing outside these loops needs to change, because the variable is purely local. The public surface stays the same: the `GameDataManager` lists, the data classes and their fields. Other `mail_d` uses elsewhere in the class, such as a real mail parser, are probably correct and should be left alone. I only touch the three loops whose types are not mail.

Since this is a pure rename, the main check is that the project compiles. If there is a test harness for these parsers, a useful test would feed each one a sample payload and assert the resulting list's count and field values. For chengchi and boss that means `guaiid`, `name`, `ziyuanname` and `num`. For zongmen it means `zID`, `name`, `creator` taken from `cname`, `buff` and `price`. That would confirm the output before and after the rename is the same.